When a migration needs an Azure app on both the source and the destination tenant, the certificate files for both apps get the same name. Today the name always comes from the destination domain and the source platform, whichever side the app is for. The second certificate overwrites the first in the shared folder, so one side loses its certificate. Each side's certificate should be named after that side's own domain and platform, for example "contoso.com-exchangeonlinearchive-MelveVia" for an import to contoso.com on ExchangeOnlineArchive.

The parameters for the Azure app script are built in ExchangePowerShellExecuter. CertificateName is ExchangeWsDomainName plus a dash, a lowercased platform and "-MelveVia". The platform part has an isExport ternary, but both branches read configuration.MigrationPlatform, so the flag does nothing there. The domain part ignores isExport entirely. Source and destination therefore produce the same string. Since CertificateFolder is the same value for both calls, the two certificates most likely land on the same path and one replaces the other.

The fix is to follow the pattern AzureEnvironment already uses a few lines below. For export, I use ExchangeWsDomainNameExport and MigrationPlatform. For import, I use ExchangeWsDomainName and MigrationPlatformImport. I'm not adding a separate "-source"/"-destination" suffix. A name built from each side's own settings is more telling, and it keeps the existing destination name format. The one catch: if source and destination share a domain and their platform names lower to the same text, the names would still match. That case probably needs a look later.

The test in this file builds a Configuration with fabrikam.com on the export side and contoso.com on the import side, with Office365 and ExchangeOnlineArchive as the platforms. It calls GenerateCreateAzureApplicationScriptParams through ExchangeManagementService for both isExport values, passing a temp folder. It checks that the source name starts with "fabrikam.com-" and that the destination name is exactly "contoso.com-exchangeonlinearchive-MelveVia". This needs using directives for System.IO, the Core, ExchangeWS and PowerShell.Exchange namespaces, plus an alias for StorageLocationManager.